The Skill UI class has a field named `uiLister` that holds the `UIEventListener` used to wire up click handlers. The name is a misspelling of "listener," which makes the code harder to read and search. Rename it to the correctly spelled name across the class without changing any behavior.

The misspelled field `uiLister` is a scratch variable. In `Init` it is reassigned for `closeUI` and for each of the four `attackArea` entries, and each time `RegisterClick(OnClick)` is called. The show path does the same for the three upgrade buttons of `dictSkillInfo[currentArea]`, but only while `doCount == 1`. Nothing reads the field afterward as lasting state; it only holds whichever listener was registered last. I am only fixing the spelling to `uiListener`, so every assignment and every `RegisterClick` call stays identical.

It could arguably become a local variable, since it never needs to outlive a call. That would be a separate refactor, though, so I am keeping it a private field and touching only the name. Because the field is not public, other files probably do not reference it, but I still need to search the project to confirm nothing else uses `uiLister`. There is no behavior to test beyond the project still compiling and the close, area, and upgrade buttons still responding to clicks as before.